After the platform is applied a second time (a new home arrives), existing device children and the scenes child keep sending through the old connection. Their commands, such as turning a light on or running a scene, never reach the hub. After a re-apply, both devices and scenes should send through the current connection.

Today EldenixChild holds its EldenixActions in a protected readonly field set only in the constructor. EldenixScenes holds its EldenixClient in a private readonly field, also set only at construction. The platform makes the scenes child once and keeps it across every later home. For an existing endpoint child it only updates Endpoint. So when a later apply builds a new _client and _actions, the surviving children still point at the first ones. That is why runScene calls PlayScene on a stale client and light commands go through stale actions.

Rebuilding the children on every apply would cause remove/add churn for devices that did not change, so I would rather reassign the references in place. To do that I make Actions and Client internal and mutable. The platform then sets _scenesChild.Client = _client on every apply, outside the null check. It also sets child.Actions = _actions next to the Endpoint update. The null/empty sceneId guard in PlayScene stays as it is.

A test should run a second apply without re-adding the light. It should then confirm that the hub receives the set_endpoint OnOff=true command and the play_scene call through the new connection.